The launcher always downloads from one hard-coded production host, so there is no way to point it at a local or staging server when testing updates. I want the download host to be overridable at run time through an environment variable, while normal users keep the current default.

Right now LauncherConfig holds BaseUrl and BootstrapZipUrl as constant strings that both start with the same hard-coded host. Testing against a local server therefore means editing and rebuilding. I'll put the host in a single property that reads LAUNCHER_HOST and falls back to the current host. BaseUrl and BootstrapZipUrl then become computed properties that append "otclient/" and "downloads/otclient.zip". This keeps the two URLs in sync from one source instead of needing two separate overrides.

Turning consts into static properties has a cost. Any place that uses BaseUrl or BootstrapZipUrl where a constant is required, such as attribute arguments, default parameter values or switch cases, will stop compiling. I still need to check that. The value also has to end with a slash, and I'll document that rather than normalise it. One edge case: if the variable is set to an empty string, the null-coalescing fallback does not apply and the URLs become relative, which is probably worth handling. A test should set LAUNCHER_HOST and check both derived URLs, then unset it and check the defaults.